When a user stops an L2CAP transfer that is still in progress (for example, one waiting for credit), the channel does not reliably end up reporting the transfer as cancelled. After that, it silently ignores any further send requests. A stopped transfer should be reported once as cancelled, and the same channel should then accept and start a new transfer. Today the channel is effectively dead after one cancel.

TransmitDataToPeerDevice only accepts a new transfer when the worker is idle and m_channelStatus is WAITING, STOPPED or TRANSMITTING_DATA_COMPLETED. Any other status drops the call without notice. Once a transfer has been cancelled, the status should be DATA_TRANSMISSION_CANCELLED, which is not in that list, so every later send is swallowed. There is a second gap in the worker's DoWork loop. When it sees m_transmitWorker.CancellationPending, it calls CancelPendingDataTransmistRequests but never sets e.Cancel. The completion side therefore cannot tell that the run was cancelled. I still need to check that handler, but it probably takes the normal-completion path instead of raising DATA_TRANSMISSION_CANCELLED and setting that status.

I'll set e.Cancel = true right where the cancellation is detected, so the BackgroundWorker's own Cancelled flag carries the outcome and no separate field is needed. I'll also add DATA_TRANSMISSION_CANCELLED to the states that accept a transfer, and update the doc comment to match. I'm not widening the check to every non-busy state: the other states probably mean the channel is truly unusable. A test should start a transfer on a channel with no credit, wait for TRANSMITTING_DATA, and call CancelTxInProgress. It should then assert the status becomes DATA_TRANSMISSION_CANCELLED with exactly one cancellation event, and that a second send reaches TRANSMITTING_DATA again.